The BrgAniManager wrapper, and its nested BrgAni class, no longer compile against the interop runtime the project now targets. Every native call in these classes hands the exception slot to il2cpp_runtime_invoke in a way the runtime's invoke entry point no longer accepts, so the build stops here and in the other generated wrappers that use the same call shape. I want these wrappers to build again while behaving exactly as they do today: the same native methods invoked, with any native exception still raised as a managed one, so that the managers and the UI built on them keep working.

Each wrapper method in BrgAniManager follows one pattern. It declares a local `nint exception = 0`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, an instance pointer (or zero for statics like `get_Instance` and `BrgAni.Create`), a null argument array, and the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The virtual members `Deconstruct` and `Construct` first resolve the target through `il2cpp_object_get_virtual_method` so a native override runs. The constructors invoke the native `.ctor` on the object that `il2cpp_object_new` just allocated.

The build breaks at the argument modifier. The invoke entry point now probably declares its last parameter as `out`, so a `ref` argument is a compile error even though the runtime data flow is the same. The native side only ever writes the exception pointer back. It never reads what we pass in. So `out` describes the contract more honestly, and the old `ref` form only worked because the local was pre-zeroed. The same mismatch shows up in the other wrapper files I'm touching (UIScaleMark, the NatSuite clock and input wrappers, KeyboardUtil, BubbleLODPatch, the config classes), so the fix has to be applied everywhere the old form appears, not only here. Whether any other call sites remain still needs a search across the project.

I'm going to change `ref exception` to `out exception` at each call and leave everything else alone. I could add a local shim overload that still accepts `ref` and forwards to the real entry point, or stay on the older interop version. Either would spare me editing many files, but a shim puts a second copy of the runtime's signature in our code that can drift. Staying on the old version blocks the upgrade these wrappers are meant to follow. Editing the modifier in place keeps the generated wrappers identical in shape to what the runtime expects.

I'll keep the `nint exception = 0` initialisation. With `out` it is redundant, because the callee must assign the variable. But it is harmless, and removing it everywhere would widen the edit for no behavioural gain. The exception check stays where it is in every method. In the value-returning calls, `get_Instance` and `Create`, it still runs before the returned pointer is used. The `num == 0 ? null : Il2CppObjectPool.Get<...>` mapping in `Create` is untouched, so a null native result still comes back as a managed null rather than a wrapper around zero. The virtual-dispatch lookups and the `Il2CppObjectBaseToPtrNotNull` checks are unchanged, so calling on a wrapper with no native object still throws before invoking.

In another file touched alongside this one, UIScaleMark's `OnPopulateMesh` override also has its accessibility corrected from public to protected. That suggests the base declarations are now held to their real visibility too. There is nothing comparable in BrgAniManager, but it is worth checking that no other override here mismatches its base.

For testing, compilation is the main thing: the whole set of wrapper files should build against the new interop runtime. Beyond that, a runtime check should confirm that calling `Tick`, `Dispose`, `BrgAni.Create` and the constructors still reaches the native methods, and that a native exception thrown from one of them still surfaces as a managed exception. A successful call should leave the slot at zero and not throw. The virtual `Construct` and `Deconstruct` should still reach a subclass override when one exists.